Select same does not work in the trial window. Picking a grade in the select-same picker searches only the accession of the variety the command started from, so at most that one variety can match. The result never reaches the tree's check boxes. "Not found" goes to an error key the select-same panel does not show. Each run of the command also adds another handler to the picker, so later picks run the search several times. Separately, the trial's data panel stays empty after a load. Select same should check exactly the varieties that have the grade, uncheck the rest, show "Not found" when none match, and the panel should show the loaded trial's data.

Today SelectSameCommand sets up the grade picker, ControlCharacterizationGrade, and subscribes an anonymous delegate to its SelectionChanged every time the command runs. Nothing ever unsubscribes it. After a few uses, one grade pick runs the whole search once per earlier run, and each run clears and refills ListSelectionChangeCache. I'll keep the current handler in a field. Before building the new one I unsubscribe the old one, then subscribe the new one after it. A field is the simplest fit because the delegate closes over the current item and selection. Removing a null handler the first time is harmless.

The search itself is too narrow. collectionIdAccession is a one-element array holding item.Data.IdAccession.Value, the row the command was invoked on. ProcessGetIdAccessionByCharacterizationGradeRange can then only return that accession. The loop then checks the matching row and unchecks all the others. The candidates should be the accessions of the varieties in selectionItems. I'll take those that have an IdAccession, distinct, so a variety sown in more than one field is sent once.

Once the loop fills ListSelectionChangeCache, the tree's nodes never get those values, so nothing visible changes. I'll apply each cache entry's IsChecked to its TrialTreeItem inside Global.Action, since the handler runs in a background task and the nodes are bound to the UI. The error key is also wrong. "SelectVarietiesChange" is not what the select-same panel shows errors for. The panel's visibility property is IsSelectionListBoxVisible, so both the RemoveError at the start of a pick and the AddError for "Not found" should use that name.

To test this without the WPF picker or the web service, I'll move the match-and-apply step into an internal SelectSameGrade(selectionItems, accessionList) method. It writes the explicit checked or unchecked cache entry per row, sets the panel error when nothing matches, and pushes the state to the tree. The handler keeps the service call and the cancellation bookkeeping, and calls the method with the list the service returns. That keeps the request marked finished only after the cache is filled, as it is now.

The trial data panel binds to TrialInfo, which the load never sets. I'll build a TrialData from the loaded trial: created date, technical, season, type, time, cycle, crop, state and goal, with the species' common name taken from CacheObject.LoadTypeSpecies. I'll do the species lookup before entering Global.Action so the cache access doesn't run on the UI thread, and null-guard the species and Crop. The stale comment in the edit-dialog path that points at a line number should instead say what selecteds holds when the dialog closes.

A test should load a trial with three varieties and check one beforehand. Calling SelectSameGrade with two of the accessions must leave exactly those two checked, including unchecking the pre-checked third, with no error on IsSelectionListBoxVisible. An empty list must uncheck everything and set that error. The load test can only run up to the WPF progress dialog under Mono, so the TrialInfo fill probably needs a look elsewhere rather than a unit test here.